The express-reply send screen loads its form from inside the query handler, as fire-and-forget work. Failures are lost, and the load is not tied to the page's own load step. The page already calls the view model's form init when it loads, so the form is probably requested twice. The form should load exactly once, through the page's normal load path, after the query ids are set. The express request, express reply and message send pages also need to be reachable by their routes.

Right now ApplyQueryAttributes on ReplySendViewModel is `async void`. It reads the "replysend" key, unescapes it, parses the ExrReply JSON, and sets serviceId, objectId and TransactionID. It then awaits InitForm. The page's LoadDataAsync also awaits InitForm on the binding context. That means there are two entry points for one load, and the query handler's copy cannot be awaited or observed by anyone. I'll make ApplyQueryAttributes a plain synchronous method that only sets the ids, and leave InitForm to LoadDataAsync. Shell applies query attributes before the page appears, so the ids should be in place by then. I'll add a comment in LoadDataAsync saying it relies on that. I'm not keeping the call in the handler and removing the page's call instead, because `async void` would still swallow exceptions.

There is one edge case. When the JSON parses to null, the ids stay unset, but LoadDataAsync still runs InitForm. I need to check that InitForm copes with unset ids, and I'll update the doc comments to describe this. Alongside this, the Shell must register routes for MessagingSendPage, ExrListingPage and ReplySendPage so navigation with the query works. A test should check that applying a valid query sets the ids without loading the form, and that a page load calls InitForm once.